Booking a printed invoice in KABBU300 (F8, "OK") writes the wrong amount to FIEINMAL whenever the invoice has lines. Each line's unit price is counted on top of its price × quantity, so an invoice made in KABRK300 as 1 × 1000 is booked at 2000 net. The one-off booking should carry the same net, VAT and gross as the invoice KAL380 prints. The booking test should also stop getting around the problem with a hand-inserted invoice that has no lines. It should book an invoice built and printed the way a user would.

In KABBU300, L_HOLE_EB walks the invoice's KABRDA lines and skips note lines with Continue For. For every remaining line it first adds FAKTOR on its own to _summe, whether the line is taxed or not. Then, for lines whose UST is non-zero, it rounds FAKTOR × MENGE to two places and adds that. The price is therefore counted once more per line. A single line of 1 × 1000 yields 2000, which matches what the current test comment admits. The booking reads this sum, so FIEINMAL's BETRAG_EU and UST_BETRAG_EU come out inflated for any real invoice.

The cause is that lone FAKTOR addition. It is not a separate term the invoice needs. The rounded per-line product is what KAL380 prints, so the fix is to drop the FAKTOR addition and let the per-line rounded products alone make the sum. I could instead subtract the extra afterwards, or fall back on RSUMME. Both would leave two sources of truth, and they would drift the moment a line has a quantity other than one. Untaxed lines need a look: after the change, FAKTOR no longer feeds the sum for them at all. I have to confirm how the code below the taxed branch treats lines with UST = 0, so that such lines still count where the printed invoice counts them.

The existing test only passes because of a workaround. It inserts invoice 908010 straight into KABRKO with KZ 'D', RSUMME 1000 and no lines, so the faulty loop has nothing to add. It also inserts a second, newer invoice 908011 with no lines. KABRK300 opens on its newest invoice and totals it from its lines, so 908011 takes that role and 908010 keeps the sum it was stored with. None of this reflects how a user reaches the booking, and it hides exactly the bug I'm fixing.

I'll rebuild the test along the real path. Open B0708 and go into KABRK300 from its menu. Create an invoice with two lines, "2 St Mauerwerk 100" and "3 h Regie 45", through the Rechnung helper, which probably records the new number in nummern. Print it in KAL380 with Drucke, which probably sets KZ to D, then close KAL380 and book with Buche. The direct KABRKO inserts and the hard-coded number go away, and the test refers to nummern(0) everywhere. The final KZ check becomes a parameterised query on that number, not a literal in the SQL.

What the test pins down is the arithmetic. Net is 2 × 100 + 3 × 45 = 335, VAT at 19 % is 63,65, and gross is 398,65. With only the FAIKTOR bug, the extra 145 would land on top and the figures would no longer match. I'll compare with "0.00" formatting rather than "0", so the cents are checked. The comma decimal separator in the expected string relies on the test culture being German, as the other assertions in these tests already seem to assume.

The test still asserts one FIEINMAL row with BUMO "12.2026", the "markierten Rechnungen jetzt gebucht werden?" confirmation, the number in the KABBU300 list, and KZ B afterwards. FIEINMAL is still emptied for firm 1 before the run. The comment above the test needs rewriting to describe the new path and the expected figures, and to drop the note about L_HOLE_EB doubling the sum.